On the injection page, the alarm type dropdown for GFP channel CMF UPI alarms does not show proper translated labels. The translation lookup uses the wrong key prefix. The entries should show the correct localized names so users can tell which alarm they are choosing.

Right now the injection loader fills m_cbAlarmType from GetAvailableChannelCmfUpis. It passes typeof(EGfpChannelCmfUpi), the SonetSdhTranslator and the prefix "SonetSdh.Channel.CmfUpi". The other GFP channel strings in this area use the "SonetSdh.Gfp.Channel." namespace, for example "SonetSdh.Gfp.Channel.Interface" and "SonetSdh.Gfp.Channel.Rate" in the external Ethernet element. So the CMF UPI entries probably live under "SonetSdh.Gfp.Channel.CmfUpi", and this lookup misses them. The fix is to change the prefix string to match.

I could add aliases in the translation resources instead. That would keep an inconsistent key around, so I'd rather make the code follow the established naming. I still need to check that the resource file actually defines keys under "SonetSdh.Gfp.Channel.CmfUpi" for every EGfpChannelCmfUpi value. A test should fill the combo and assert that each item's text is a real translation and not a fallback or missing-key marker.